The game logic assumes a 4×4 board everywhere. Random tile spawning, neighbour search during merges, the "board full" check, saving and loading progress, shuffling, and the mapping of UI cells to coordinates all use the literal 4 or 16. If the tile map has any other size, tiles spawn only in one corner, merges stop at the wrong edge, the board never counts as full, and saved progress is packed wrongly. The board dimensions should come from the tile map itself, so that a grid of any size plays, saves and restores correctly.

Right now GameController is tied to a 4×4 grid in several unrelated places. The spawn loop calls UnityEngine.Random.Range(0, 4) for both coordinates. The flood-fill in the merge neighbour search rejects positions with v.x > 3 or v.y > 3. AfterMove moves to GameState.Continue only when GetFilledCount() equals 16. ToProgress and Load walk j and i from 0 to 4 and index the saved list as j * 4 + i. Shuffle walks fixed 4×4 loops in all three of its passes. The tile map already exposes size_x and size_y on gc_tileMap.self_tileMap, so the real dimensions are there and simply go unused.

The cause is plain hard-coding. Nothing breaks while the map happens to be 4×4. With any other size, spawns never reach the outer rows and columns, merges near the far edge either miss neighbours or, on a smaller map, index past the end. The "full" check never fires, or fires too early, and save and load scramble the layout. I plan to replace every literal with the map's own size_x and size_y. The obvious alternative is one shared constant, but that only moves the 4 somewhere else and can still disagree with the map. Reading the size from the map keeps one source of truth. I'll read it inline from gc_tileMap.self_tileMap each time rather than caching it, which matches how Tile() is probably resolved against the same map.

The bounds need care. The old check v.x > 3 has to become v.x >= size_x, not > size_x, or the flood-fill would step one column past the edge. Random.Range with int arguments excludes the upper bound, so Range(0, size_x) covers exactly the valid columns. In Load the row stride must be size_x, because ToProgress writes rows with i as the inner index running over size_x. The two must stay the mirror of each other. The full-board test becomes size_x * size_y. In Shuffle the outer loop runs over i and the inner over j. I keep that order and only change the limits. The collection pass and the write-back pass use the same order, so the shuffled levels still land on exactly the occupied cells.

One edge case I'm not fixing: a Progress saved from a board of another size will not match the current grid. A shorter lvls list would throw inside Load, and a longer one would be misread. That needs a look separately, perhaps a length check before loading. I also can't confirm here that the tile map's sizes are set by the time spawning or Load runs. That is worth checking in the map's initialisation order.

Outside this class, GameComponent maps a flat cell index to coordinates with i % 4 and i / 4 when it wires up the cell callbacks. That has to use GameController.Instance.gc_tileMap.self_tileMap.size_x for both the modulo and the division, or taps land on the wrong tiles. The number of UI cells in l_cells also has to match size_x * size_y. I'll check that wherever the cells are built.

A test should use a non-square map, for example 5 wide and 3 tall, so that swapping the axes shows up. It should check that spawned tiles stay in range and can reach the last row and column. It should check that a merge group on the right and bottom edges is found without going out of range. It should confirm the state changes to Continue exactly when every cell is filled, that ToProgress followed by Load gives back the same board, and that a UI cell index maps to the coordinates that ToProgress uses for that position.